The start screen activity uses names that say nothing, or say the wrong thing. The field holding the background category loader is called `ggg`. The image view that gets the overshoot-grow animation is called `smileIcon`, though it shows the app logo. The loaded animation is a one-letter local `a`. Anyone reading the load, callback and teardown code has to work out what each of these holds. I want these renamed to say what they are, with no change in behaviour. This is part of a wider cleanup of unclear local and field names across the app's screens.

In `StartScreenActivity`, the `AsyncLoadKat` task is kept in a field named `ggg`. `LoadKategory` creates it, sets `myStartScreenActivity` to the activity and executes it with `Assets`. `OnDestroy` cancels it if it is non-null. The load callback cancels it, disposes it and nulls it. In `OnCreate`, `smileIcon` is looked up from `Resource.Id.imageView1`, gets the animation loaded from `overshoot_grow` through a local `a`, and both are then set to null. None of these names helps a reader. `ggg` is the worst, because it appears in the lifecycle code where it matters most to know what is being cancelled.

I'll rename `ggg` to `asyncLoadKat` after its type, `smileIcon` to `logoIcon`, and `a` to `animation`. This is a pure rename. I am not touching the null checks, the Cancel-then-Dispose order, or the habit of nulling the icon and animation right after starting the animation. Those are separate questions, and mixing them in would make this harder to review. The other screens get the same treatment in the same spirit. There, `b_no_connection` becomes `bIsOnline`, which removes a name that claimed the opposite of its value, and names like `cityView`, `tmpButton` and `x` become descriptive too.

The risk is a missed reference. Since `ggg` is a private field, every use should be in this class, but I'll check that `AsyncLoadKat` or anything else doesn't refer to it by name. There's no behaviour to test. A successful build, plus a manual launch showing the logo animation and that the categories still load, should be enough. It would also help to rotate or close the screen during loading and confirm the cancel still happens.